When the active character has no board, resolving a board ID can throw a null-reference error instead of returning a result. A board whose ID matches and that allows favourites should still resolve. The own-board rule should simply not apply when the character has no board.

The code looks up `addedBoard` in `UserDataManager.ScenarioData.BoardDataList` by a case-insensitive ID match. It returns `originalId` if the board exists and either `IsAllowFavorite` is set or the current scenario's `Id` equals `UsingCharacter.Board.OwnerScenarioId`. The short-circuit protects the second test only when `addedBoard` is null or `IsAllowFavorite` is true. When the board exists and `IsAllowFavorite` is false, the code dereferences `UsingCharacter.Board`, and a character without a board makes that throw.

I want to keep the rule as it is and guard only that branch. I'll check that `Board` is not null before comparing `OwnerScenarioId`, so a boardless character falls back to the favourite-only rule. `UsingCharacter` itself may also be null in some flows, which probably needs a look. Tests should cover a character with no board against a non-favourite board, which should not return `originalId` and must not throw. They should also cover a favourite board, which should return `originalId`, and the own-scenario case with a board set, which should be unchanged.